Objects taken back out of the object pools in the SWIG-generated wrappers keep a stale base-class handle. GetFromPool replaces only the derived class's pointer, so any base-class member called on a reused event, net event, AI node or state object still points at the previous native object. Reused wrappers should behave exactly like freshly constructed ones, with the base handle matching the new native pointer.

Right now GetFromPool in ROEntityEnterViewLayerArgs dequeues an instance and assigns swigCPtr and swigCMemOwn, and nothing else. The doc comment even says the base handle is set only in the constructor path. That constructor path, new ROEntityEnterViewLayerArgs(swigCPtr.Handle, cMemoryOwn), probably passes the upcast pointer to the ROEvent base. So a pooled object that gets reused keeps the base pointer from its last life. Calls that go through ROEvent methods then read or write a native object that may already be freed, or that belongs to something else. I can't just reuse the derived pointer as the base pointer, because with multiple inheritance the upcast can shift the address. That is why I call the class's own _SWIGUpcast through rogamelibsPINVOKE and pass the result to SetBaseHandle. I still need to check that every base class exposes SetBaseHandle.

The same pattern is hand-copied into many wrappers, including ROEntityLeaveViewLayerArgs in this file, the RONetEvent subclasses, the AI nodes, and ClimbState/CollectState. Each of them needs the same one-line fix using its own upcast function, and I should grep for any pooled class I missed. A test should recycle an instance, fetch it again with a different native pointer, and assert that a base-class accessor reflects the new object.